The arrow drawing code in the vector field drawing provider is hard to read. Every drawing path gets the two arrowhead barb points into variables named hxb, hyb, hxt and hyt. Nothing in those names says which barb is which, or that they are coordinates. Anyone changing how arrowheads are drawn, filled or coloured has to go back to the arrowhead computation to decode them. I want these points named clearly and the same way on every path. Rendered output must stay exactly the same.

Each arrowhead is computed the same way on all four paths in this provider. The code computes the shaft start and end, then calls ComputeArrowHead with dx, dy, dSq, the data point's ArrowHeadLength and ArrowHeadWidth, and the end point. That call fills four out variables, hxb, hyb, hxt and hyt, which are then used to draw. The line-style paths draw one polyline through the end, the first barb, the end again and the second barb, so each arrow takes a single line call. The filled paths draw the shaft as a line, then a polygon from the end point through the first barb and the second barb and back to the end. Two of the paths use one pen or brush for every arrow. The other two get a colour per arrow from ResolveColor and fetch a pen, and where needed a brush, for it.

The trouble is only in the names. "h" probably means head, and "b" and "t" are unclear: they could mean base and tip, bottom and top, or something else. A reader cannot tell that these are the two barb endpoints on either side of the shaft. That matters most in the polyline comments, which describe the order end, barb, end, barb, and in the polygon, where the vertex order decides the triangle. With the current names the four call sites read as guesswork.

My plan is to rename the out variables at every call site to arrowLeftX, arrowLeftY, arrowRightX and arrowRightY. Each name then says which barb it is and which axis it holds. The first pair out of ComputeArrowHead becomes the left barb and the second pair the right. Nothing else in the calls changes: the arguments passed in, the order of the MoveTo calls, and the order of the polygon vertices all stay the same. Any difference in output would mean I made a mistake in the rename.

I considered a couple of other approaches. One is to have ComputeArrowHead return a small struct or a pair of points, which would tidy the signature. That changes a helper and adds a type for what is only a readability problem, and it may add per-arrow cost. The comments here clearly care about per-arrow cost, since they note that arrowhead points are computed only after the length filters pass. Another is to pull the repeated polyline and polygon sequences into a shared helper. That is a bigger restructuring than this task needs. Keeping the change to local names leaves the hot loops exactly as they are.

The main risk is the meaning of "left" and "right". I still need to check inside ComputeArrowHead which side of the shaft the first pair lands on, relative to the arrow's direction. If it is really the right-hand barb, I should either swap the names or pick neutral ones, so the new names are not as misleading as the old. All four sites have to be renamed the same way. A half-done rename, such as a polygon that uses the left X with the right Y, would compile and quietly draw wrong triangles, so I will check each pairing carefully. The same kind of naming cleanup is also under way in the line hit tester, where xds becomes dataSeries.

No behaviour changes, so existing rendering tests should pass without edits. A useful test would record the render context calls for one arrow on each path. For the line paths, it would check the polyline goes from the start to the end, to the first computed barb, back to the end, then to the second barb. For the filled paths, it would check the polygon vertices go from the end through the two barbs and back to the end. That test would fail if a future rename or refactor mixes up the barb coordinates.